When a point is added outside an AWB triangle mesh, the mesh sometimes joins it to a corner it can only reach by passing through an existing triangle, which leaves overlapping triangles. This happens when one of the edges involved runs at a single RG or a single BG value. The new point should connect only to corners it can reach without crossing the mesh, in every orientation.

The deciding check is `LinesCross`. It writes both segments as RG = slope*BG + intercept, intersects the two lines, and counts a cross only if the intersection lies strictly inside both segments' BG and RG ranges, with a 0.00001 margin on each side. Two shapes break this. First, when a segment's ends share BG, its slope is infinite and the intercept is probably not finite either. The intersection formula then gives a meaningless crossBG and crossRG, and the cross is missed. Second, when a segment's ends share RG, its RG range has zero width. Nothing can be more than 0.00001 above the minimum and also 0.00001 below the maximum, so that bound always fails. The same happens to the BG bound of a segment whose ends share BG. In both cases the crossing goes unreported and an overlapping triangle is added.

I could replace the whole check with an orientation (cross-product) test. I would rather keep the slope form and the margins, because the margins deliberately stop edges that only share a vertex from counting as a cross. My plan has two parts. If one slope is infinite, I take the crossing BG from that segment's shared BG and compute RG from the other line. For any segment whose ends share a value, I skip that bound, since the intersection sits on that value by construction. The doc comment needs updating to say this.

The test builds a mesh of one triangle and adds a point below it. It should cover three cases: the crossed edge at one BG with the new edge at one RG, and each of those alone. It then checks that exactly one triangle is added and that it uses corners 0 and 1 plus the new point.